The GPData constructor builds the Grand Prix table in a local array and then copies it into the field. That extra step is noise. The same pattern appears in the team and driver data classes. The constructor should fill the field directly so the data classes read cleanly and consistently.

Right now the GPData constructor declares a local string[,] _info sized cNR_OF_GPS by 9. It fills that local with the nineteen race rows, then ends with info = _info. The local exists only to be copied into the field, so it adds a name and a line that do nothing. TeamData and DriverData follow the same pattern for info, car2driver and driver2team, so I'm tidying all three together. That way the data classes keep the same shape.

The simplest fix is to assign the array creation expression straight to info. The dimensions and the row literals stay exactly as they are. I'm keeping the explicit new string[cNR_OF_GPS, 9] and not relying on inference, so the compiler still checks the row count against the constant. Behaviour doesn't change: the field ends up holding the same array. A test only needs to confirm that info still has cNR_OF_GPS rows and 9 columns, with the first and last entries unchanged.